Text the gateway sends gets garbled whenever a read boundary falls inside a multi-byte character such as "é" or "€", so lines like "ECHO é€" can arrive corrupted. Connecting straight to an endpoint, rather than through StartConnection, should also carry gateway messages reliably. Both paths need tests so these regressions stay caught.

StartConnection currently does all its setup inline before calling StartConnecting with the configured host and port: it builds onConnected, the TLS callbacks and settings when SSL is enabled, and connectionCallback, and it resets disposed. A caller using the StartConnecting overload that takes an IPEndPoint probably skips all of that. I'll move the setup into a private method that both entry points share. Received bytes appear to be decoded one chunk at a time, so a character split across reads turns into replacement characters. Instead of buffering until a newline, I'll keep a stateful Decoder field that carries the partial bytes into the next read. It has to be recreated for each connection so leftovers from an old session can't leak into a new one, which makes the shared setup method the natural place to create it.

For tests, setting MaxBuffer to 3 forces "é" (2 bytes) and "€" (3 bytes) to straddle reads, and the interpreter must still see "ECHO é€". A second test connects to the gateway's loopback endpoint with proxy port 1, which is probably unusable, and an empty start message, and checks that messages still flow.